Importing symbols from an EVBEREN PacDrive project crashes with a NullReferenceException whenever a field or symbol's data type entry cannot be resolved. This happens when building struct fields, when creating new basic symbols and when updating existing ones. One unresolved type aborts the whole import or refresh, and the user gets no usable symbols at all. A missing type definition should instead be handled gracefully: the symbol or field is treated as not being a pointer, and the rest of the import continues as normal.

In the code that builds data fields, the field's address name is set to "." plus the field name. Then the code reads FieldData.IsPointer to decide whether to set Indirect to Pointer_Simple. The same pattern appears in a second field-building loop. When a new basic symbol is created, DataTypeDefinition.IsPointer is read twice: once to set Indirect and once as the pointer flag passed to UpdateSubSymbolAddress when ManageSubElements is true. The update path for an existing basic symbol does the same, choosing between Pointer_Simple and None and then calling UpdateSubSymbolAddress.

None of these places checks for null. The type lookup that feeds FieldData and DataTypeDefinition probably returns null when a type name is not in the parsed type table, for example an unknown library type. So the first dereference throws. Earlier logic such as setting names and kinds evidently works without the definition, so the only hard dependency at these points is the pointer flag.

The narrowest fix is to treat a null definition as "not a pointer" at each of these six uses. I could return early or skip the symbol instead. But that would drop symbols that are otherwise fine and change what ends up in the symbol list, which goes further than this fix should. I could also change the lookup to return a default definition. That touches other code whose callers I would still need to review. Guarding inline keeps the behaviour identical for resolved types. In the update path it also means an unresolved type resets Indirect to None, which matches the existing comment that Indirect is reset on every update.

Edge cases: with ManageSubElements set, UpdateSubSymbolAddress now receives false for a null definition, so array sub-elements get non-pointer addressing. I should check whether UpdateSubSymbolAddress itself looks up the type again and could fail in the same way. Tests should cover three things. First, a struct whose field type is unknown imports with Indirect left unset. Second, a new symbol with an unknown type gets no Pointer_Simple. Third, an existing symbol that was a pointer and whose type becomes unresolvable is updated to None.